The client controllers call the shared request helpers inconsistently. Parameter names differ between calls, and the token-taking `Update` overload drops the token it receives. The roles controller's `GetAllRoles` call must keep working against the cleaned-up helpers, so that requests and URLs stay predictable and can be covered by client tests.

Right now `GetAllRoles` calls `GetResponse<PagedResult<ApplicationRole>>(string.Empty)` with nothing but an empty action. It relies on whatever default or `params` binding the base helper offers. Elsewhere the helpers are being renamed to `action`, `jwtToken` and `queryStringValues`, and `Update` now passes `jwtToken` through. With that, a bare string argument probably no longer picks the intended overload cleanly, and it is unclear to a reader which one it picks. So I name the argument, `queryStringValues: Array.Empty<QueryStringValue>()`. That ties the call to the overload keyed on query values and makes "no query string" explicit. I prefer this to passing a null token positionally, which would read as a sign-in decision rather than an empty query. I also drop the `CYTARIX.Data.Customer` and `Microsoft.Extensions.DependencyInjection` usings, which this file doesn't use. I still need to check that `Array.Empty` resolves, meaning `System` is imported here.

A test should check that `GetAllRoles` sends a GET to the roles controller's base path with no query string. It should also check that the JSON paged result deserializes into `ApplicationRole` entries.